A new acknowledgement test needs the installed store to have its preferred billing address row, just as the purchase order test already sets up inline. Both tests should share one setup that adds that address once, so the two don't duplicate or diverge.

Today the purchase order test builds the Laramie address inline. It always constructs a new Address through InStore on the store, then adds a CompanyStoreXAddress only if none exists for the installed store's CompanyStoreID. The new ZenlaNex acknowledgement test, which runs in the same store database collection, needs the same row because orders are billed to that address. Copying the block would duplicate it, so I'm moving it into StoreRows.StoreAddress(db, store) next to the other row builders. The helper also needs System.Linq for Any.

In the helper I check for an existing link first and only build the Address inside the branch. The old code built it even when it went unused. Since both tests share one database, the second test to run will find the link already present and add nothing. That keeps the helper order-independent. Beyond the one call, the purchase order test stays as it is. Its assertions about vendors and products should still pass, and the new test exercises the shared helper a second time.